When data changes, the input screens get redrawn more than once. The data-change handler repaints every MDI child, and so does the menu-reload path, even though each input form already redisplays itself on DataChanged. Writing with SC also triggers a change event before the recalculation. A change should lead to one refresh, not a cascade of repaints.

Right now the product's ReDraw handler calls RedrawMDIChildren on every data change. The menu-reload routine does the same after LoadMenu and MenuEnableSet. The input forms already subscribe to DataChanged and redisplay themselves, so these calls repaint every child a second time. I am emptying ReDraw, keeping it virtual so derived products can still override it, and updating its summary to say the input screen handles itself. I am also dropping the call after MenuEnableSet.

I am not removing RedrawMDIChildren itself. Other callers may still need it, and I still need to check that nothing relied on ReDraw to refresh a child that does not listen to DataChanged. The SC setter has a related cause. Write fires an event and then Recalculate(true) runs. I will suppress InvokeEvent during the write and restore it in a finally block, so only the recalculation notifies. A test should count child redraws per SC write and confirm there is exactly one. It should also confirm that InvokeEvent is restored when Write throws.